The VM discovery code stores a status flag for each virtual machine in a local variable named `temp`. That flag decides whether a VM's guest tools are missing or not running, so the VM cannot be configured. The vague name hides what the value means and makes the row-building logic hard to follow. The variable should have a name that says it is the row's error code, with behaviour unchanged.

In the block that classifies guest tools, an int called `temp` starts at 0. It becomes 1 when `vmwareTools` is "guestToolsNotInstalled" or when `guestToolsRunningStatus` is "guestToolsNotRunning". It stays 0 for "guestToolsNeedUpgrade" and for the fallthrough case. The not-running branch and the fallthrough branch also overwrite `vmwareTools` with the running status. The value is then passed as the last argument to `AddVirtualMachineRow` for a new row, or assigned to `vmRow[0].ErrorCode` when the row already exists. The comment above already calls this "ErrorCode 1", so naming the local `errorCode` makes it match the column it feeds.

I'm only renaming, not restructuring. Collapsing the two branches that set 0 or dropping the redundant assignments is tempting, but that would mix a logic cleanup into a pure rename. The rename touches the declaration, the four branch assignments and both uses. None of the string comparisons change. A test should confirm that each tools status still produces the same ErrorCode and `vmwareTools` value, for both a new row and an updated row. Separately, a related page-fetch call elsewhere drops a redundant `WizardPageStep` cast on `hostSelectionPage`, as part of the same tidy-up.